The OnSetState overrides across the library each name the result of info.GetNameSet() differently: miNames, x, v. That makes the same pattern look different from class to class and harder to review. I'd like a single descriptive name used everywhere, with no change in behavior.

In this class, OnSetState calls base.OnSetState, then reads the name set into a local called miNames. It restores IDUserChange, ChangeTimeFrom and ChangeTimeTill only when each name is present. The contact classes do the same presence checks with locals named x and v, though one of them reads the name set before calling base.OnSetState. None of these names says what the variable holds, and "mi" is unclear. The inconsistency is the only problem; the logic itself is fine. I'm renaming the local to names in every override. I'm not factoring the presence check into a helper, because that would change structure across many files for a naming cleanup.

This is a pure rename. The order relative to base.OnSetState stays as it is in each class, and so do the Contains checks and the GetValue calls. The rename has to cover every use in a method so nothing still refers to the old local, and the other overrides in the remaining files probably need the same treatment. Existing round-trip serialization tests should pass unchanged. One worth pinning: state missing a field keeps that field's initial value.